The console app starts and sets up its working folders, but no window ever appears: the startup code opens nothing for the user. It also pulls in many page and module namespaces it never uses. The app should open its main window at launch.

Right now App's startup handler calls Base.AdminObject.Folders.SetFolderPath(), which creates the data, logs and temp folders and starts the log, and then it stops. Nothing constructs or shows a window, so the process runs with no visible UI. The file also carries a long list of using directives for Vault, Office365, Announcements, Profile, Notifications and portable pages. Probably nothing here references them, and if those modules are not in this build they would only cause compile errors, so I am dropping them and keeping only the System, Windows and Base namespaces.

The fix is to create a MainWindow after the folders exist, assign it to Application.MainWindow and call Show. Order matters: the folders and logger must be ready before the window loads, since anything the window opens may log or touch Temp. I still need to check that the App XAML has no StartupUri, or we would get two windows. Tests should cover the startup pieces that can run without a UI: SetFolderPath creates the folders and the log file receives entries. Clearing Temp should leave the folder empty.